The Ini helper builds its default settings path by joining Folder and File with a hard-coded backslash. On systems that use a different path separator this produces a wrong path. The default path should use the platform's separator so settings load and save correctly everywhere.

Both Get and the writing method treat an empty filepath as "use the default file" and assemble it as Folder + "\\" + File. The literal backslash is the problem: on a platform whose separator is not a backslash, the result is one odd file name instead of a folder plus a file. The writing method then passes that path to IO.GetFolder, which probably splits on the separator too, so a mismatch there would cascade. The IO helper class already appears to be the place for path logic. I plan to use a single IO.SEPARATOR value there instead of scattering literals or calling Path.Combine in only these two spots. That keeps the Ini code consistent with whatever IO.GetFolder expects.

An explicitly supplied filepath stays untouched. Only the empty-string default changes. I should check for any other "\\" joins in the project, and the Ini test that asserts File.Exists on the default path has to build its expected path the same way. Otherwise that test hard-codes the old separator and would fail on a non-Windows run. A test should pin down that after a write with an empty path, the file exists at Folder + IO.SEPARATOR + File.